The logo screen's fade logic is more involved than it needs to be. It chains three separate color tweens through a stage counter and keeps a transparent-color constant just to build them. The behaviour should stay exactly as players see it today: the logo fades in over the configured fade-in time, holds for the pause time, fades out over the fade-out time, and then raises Finished once so the next screen can take over. This is part of a wider effort to make the game components shorter and easier to follow.

Today Logo builds a ColorTween from transparent to opaque in LoadContent and assigns its value to the sprite. In Update it advances the tween, and whenever the tween finishes it uses _stage to pick the next step: a hold tween for PauseDuration, then a fade to transparent for FadeOutDuration, and finally raising Finished. Three tween objects and a switch statement are a lot of machinery for one alpha curve made of straight pieces.

I plan to keep a single accumulated _time instead. Alpha becomes the smaller of the fade-in ramp (_time over FadeInDuration) and one minus the fade-out ramp, clamped to the range 0 to 1. The fade-out ramp is time past fade-in plus pause, divided by FadeOutDuration. That gives the same rise, hold and fall with no stage bookkeeping. When the fade-out ramp reaches 1, I raise Finished and then set the event to null. That keeps the "exactly once" guarantee the old stage counter gave, even though Update keeps running afterwards.

Some edge cases need care. A zero FadeInDuration or FadeOutDuration now divides by zero. Positive time gives infinity, which the clamp handles, but a zero first frame could give NaN, so zero-length durations still need a look. The sprite's colour is no longer set in LoadContent, so if Draw ever runs before the first Update it probably shows at its template colour. A test should pin down these points: alpha starts at 0, reaches 1 during the pause, returns to 0 after fade-out, and Finished fires once and only once across repeated updates.